The job view model has fallen out of step with the shared types it uses. The file picker choices and the file import mode values are renamed elsewhere, so the "classic" and "new mailbox" picker commands and the sort check in file import refer to names that no longer exist. Pages now hand out plain model panels, not panel view models. The import sort should follow the "numerical order" setting that the settings screen stores, and both panel-processing paths should keep receiving panel view models tied to their page.

Right now two commands call OpenFilePickerDialogAsync with LantavoFilePickerType.ClassicFilePicker and LantavoFilePickerType.NewMailbox. The switch in that method maps NewMailbox to the LantavoFilePicker in FilePickMode and ClassicFilePicker to LantavoFileDialog with FileFilter and FileFilterIndex. Those members are now WindowsFilePicker and KipFilePicker. I only rename the cases and the callers. The picker each command opens stays the same: the first command still gets the Windows dialog and the second still gets the Lantavo picker.

The file import sort checks FileImportMode for LantavoFileImportMode.SortByFilenameFirst before it orders the selected files with _windowsSortComparer. The settings view model writes its flags as NumericalOrder and Reverse, starting from Normal, and reads them back the same way. So the flag the settings write and the flag this check tests should be the same one, NumericalOrder. If SortByFilenameFirst was ever a different bit from NumericFileSorting, the checkbox probably never took effect here. Either way, testing NumericalOrder ties the sort directly to the "numerical order" checkbox. The Reverse flag handling elsewhere in this file still needs a look for the same rename.

The bigger change is the panels. In two places, one around the refresh at line 1466 and one in the dispatcher callback near 2507, I build pages from UnitaryJobPages and then flatten them with SelectMany over UnitaryJobPanels. Pages now expose model panels, and the worker expects LantavoUnitaryJobPanel view models. I wrap each model panel with new LantavoUnitaryJobPanel(p, x), passing the owning page so every view model knows its page. The adorner does the same thing. I keep the sequence lazy, as the existing comment describes, so the worker still sees each page's panel list as it is when it enumerates. A side effect is that every enumeration creates fresh view model objects. Code that enumerates panels twice, or compares panels by identity, would see different instances each time. The adorner disposes the view models it creates, so whether these temporary ones also need disposing still needs a look in the worker.

Tests should check three things. The Windows command opens LantavoFileDialog and the Kip command opens LantavoFilePicker. Selected files are ordered with the Windows comparer only when NumericalOrder is set, including when Reverse is set as well. The panels handed to the worker match the pages' model panels in count and order, with each wrapper pointing at its own page. An empty page list should still skip the Task.Run.